The peacock demo script carries redundant casts: a touch position is explicitly cast to Vector3 before raycasting, and an instantiated insect prefab is cast with "as GameObject". These add noise and compiler/IDE warnings. The code should read cleanly with identical behaviour.

In the touch branch of the update logic, the first touch's position is passed to CheckForRayCast through an explicit (Vector3) cast. Touch positions are Vector2, and Unity provides an implicit Vector2-to-Vector3 conversion, so the cast adds nothing as long as CheckForRayCast takes a Vector3. That is probably the case given the cast, but I should still confirm there is no Vector2 overload that would now be chosen instead. Likewise, when the insects are spawned, Instantiate(insectPrefab) is followed by "as GameObject". If insectPrefab is declared as GameObject, the generic Instantiate overload already returns GameObject, so the "as" is a no-op and only hides a type mismatch if the field's type ever changes.

I am only dropping the casts and not touching the surrounding logic, such as inputActivated, the parenting under insectsParet, or the list population. A test needs only to confirm that the project compiles, touches still trigger the raycast, and the configured number of insects is still spawned and parented.